Asking a freshly created web service helper for the server's public key fails with a null reference, because the server key hasn't been loaded yet. Separately, a session name only one character long isn't recognised as an existing session. Both should work.

GetServerPublicKeyInfo calls serverProvider.ToXmlString(false) directly. serverProvider is only filled in by CreateServerProvider, so on a new instance the call dereferences null. I'll create the provider on demand inside the getter when it is still null. The alternative is to load it in the constructor, but that would probably load the server key for every instance, even ones that only do client work. CreateServerProvider needs a check to confirm it actually assigns serverProvider. After Dispose in HelperBase, serverProvider is null again, so a later call would quietly reload the key. That behaviour is worth a look.

In the session-loading path, the existing-session test requires sessionName.Length > 1. A one-character name therefore falls through as if no session existed. Any non-empty name should count, so the bound becomes > 0. Null and empty names still start fresh, and the !startSession condition stays as it is.

Tests should cover two cases. First, a new instance returns public-key XML without calling anything else first. Second, a one-character session name loads the stored session instead of starting a new one.